The toolbar collection code uses loop variables whose names have nothing to do with what they hold. The duplicate-name check and the lookups by name and by alias iterate toolbars through a variable called `writer`. The clone routine walks toolbar items through one called `modeless`. Anyone reading these loops has to stop and work out what the variable actually is. The same pattern appears in the tool panel and quick access toolbar collections. The loop variables should say what they are, so the code is easier to read and maintain. Behaviour should not change at all.

In this collection class, the loops that check for a duplicate toolbar name, find a toolbar by name and find a toolbar by alias all declare `foreach (Toolbar writer in this.List)`. The alias lookup first strips the menu group prefix from `toolbarAlias`. The clone routine walks `sourceToolbar.ToolbarItems` as `ToolbarItemBase modeless`. It type-tests each entry against `ToolbarButton`, `ToolbarFlyout` and `ToolbarControl` and calls the matching copy constructor with `theClone` and -1. Neither `writer` nor `modeless` describes what is being iterated, and why they were chosen is unclear. The logic is fine. The names are the only problem.

I'll rename `writer` to `toolbar` and `modeless` to `item`, keeping each loop body exactly as it is. A larger cleanup is tempting. The clone loop could use `is` pattern variables or else-if chains, and the name and alias lookups could be merged. Those edits would touch control flow, though, and I want this change to be purely cosmetic. It has to be easy to review and must not alter what any method returns. One detail to keep in mind is that the three `if` checks in the clone loop are independent, not else-if. I'll leave them that way.

The rename has to be complete inside each loop. That includes the `Name` checks, the `Aliases` iteration, the `return` statements and the casts passed to the item constructors. A single missed occurrence would fail to compile, so the compiler will catch it. The new names must not shadow anything in the enclosing methods. `toolbar` and `item` probably don't collide, but I'll check each method's locals and parameters. The sibling collections get the same treatment for consistency: `ToolPanel` loops become `panel`, `QuickAccessToolbar` loops become `toolbar`, and the panel clone loop also uses `item`.

Because behaviour is meant to be identical, the existing tests are the right check. Still, it's worth pinning down a few cases. A duplicate name should be rejected case-insensitively. A lookup with a null or unknown name should return null. An alias carrying the menu group prefix should still resolve. A cloned toolbar should have one item of the matching type for each source button, flyout and control.